The calculation-request kanban needs one column for each fixed pipeline status, in a set order. Today those statuses exist only as a loose set of integer constants, which the logistics report counts by. The kanban has no ordered list of them to enumerate, and they cannot be used as a typed value. They should become one enumerable set that both features share.

Right now CalculationRequestStatus is a static class of public const int values, from Lead = 989 through InTest = 996. They borrow ids from the pipeline_status table after PipelineStatusId's, and nothing stores them anywhere. The logistics report compares against them as plain ints. The kanban needs to walk every status in a fixed order to build its columns, and a bag of constants can only be walked by reflection or by a second hand-kept list that could drift. An enum keeps the same names and the same numeric values, lets callers enumerate them in the order of their numeric values, and gives a real type to pass around. I'll update the summary so it says the kanban relies on this order.

The catch is that enum members are no longer ints. Anything that compares CalculationRequestStatus.Lead to an int id probably needs an explicit cast now, for example in the logistics report and in LINQ predicates on PipelineStatus.Id. I still need to go through each usage. A test should check that each member keeps its numeric value and that enumerating the members returns them in Lead-to-InTest order.